Several small problems in the main window. First, edits to the country field and the shared message text are not saved automatically, while other changes are. Second, double-clicking an attachment cell opens the file picker, but the cell editor opens too, and the chosen file can be overwritten by the old text when editing ends. Third, a click on the grid does not always give it focus. Fourth, the action row is crowded once its buttons wrap onto a second line. All four should work smoothly.

Right now `ProgramarGuardado` runs from several places, including the grid change handler. Nothing links it to the `TextChanged` of `pais` or of `mensajeComun`, so typing a country or a shared message never schedules a save, and those edits can be lost. The fix is to hook both `TextChanged` events to `ProgramarGuardado`, which already does the scheduling.

The attachment column is index 2. `CellDoubleClick` on that column calls `ElegirAdjunto(false)`. A double click on an editable cell also puts the grid into edit mode. When the dialog closes, the editor still holds the old text and commits it, which overwrites the path that `ElegirAdjunto` just wrote. One option is to make column 2 read-only, but that would probably stop people typing or pasting paths into it. Instead, in the handler, I call `tabla.CancelEdit()` and then `tabla.EndEdit()` before opening the picker, so no editor is left to write back. I'll add a short comment, because the reason is not obvious. A test should check that after a double click and a file choice, the cell keeps the new path and `CellEndEdit` does not restore the old value.

The grid's keyboard hooks (`Pegar`, `Copiar`, `Borrar`) probably depend on the grid having focus, so a `MouseDown` handler focuses `tabla` when it does not already have focus.

For layout, the progress bar width goes from 160 to 120 so the row is tighter. In the other file, row 6 of `contenido` grows from 77 to 100, so the wrapped second line after `detener` is no longer cramped. I should check both changes at common window widths.